The PULS calculations user control imports a long list of namespaces from other plugins and libraries, including ShipDataPlugin, ProfileEditorPlugin, StructStrucPlugin, Hull2ProfileClasses, the PDF viewer, ValidationDefinition and the Sigma resource model. As far as I can tell it uses none of them. These imports tie the PULS plugin to projects it does not need, so those projects cannot be dropped from its references and the plugin cannot be built without them. The file should import only what it actually uses, and behave exactly as it does now.

The control's header pulls in a lot it doesn't touch. The body keeps using the Actipro ribbon controls, the Sigma and Sesam application cores, XML serialization, Microsoft.Win32 dialogs, System.IO.Compression, this plugin's own Model and ViewModels, and GALDALOR.Nauticus.Hull.ProfileWindows. It also keeps the PULSData alias, which settles the clash between PULSCalculationsPlugin.Model.PULSData and any other PULSData. The rest is probably left over from code that once lived here or was copied in: Commons.PluginInterfaces and Commons.PluginExtensions; the ShipDataPlugin ViewModels, Model, Messages and Extensions; the ProfileEditorPlugin Import and UserControls; ProfileLibrary.PlateDataClasses; the ProfileWindows EditViews and LibraryCodeBehing; Hull.Implementation.EditViews; StructStrucPlugin.Extensions; Hull2ProfileClasses; PresentationCore.Messages; PulsCalculation; ActiproSoftware.Shared.Wpf; PdfViewer; ValidationDefinition; and the ModelCore.Resource namespaces.

I'm taking these directives out one by one rather than deleting the whole block and re-adding whatever fails. Extension methods are the risk. A namespace such as StructStrucPlugin.Extensions or ShipDataPlugin.Extensions might supply an extension method the compiler picks up silently. If I remove it, the build could either fail or bind the call to a different overload. So after each removal I check that every call still resolves the same way, and I leave the PULSData alias alone.

The same clean-up has to happen in the plugin's other files that import ShipDataPlugin and StructStrucPlugin, including the view models and the other user control. Then the project references can probably be dropped. The real test is the build: the plugin must compile without those referenced projects, and the PULS view must still open, load, save and show help as it does today. I still need to check whether any XAML in the project refers to those namespaces, because a XAML reference would keep the dependency alive even with the C# imports gone.